The dam, sire and pictured-dog selection wizards accept a list of other dogs to exclude, but the choose-from-list step still offers those dogs. Users can pick a dog that the caller meant to rule out. The excluded dogs should be left out of the choice.

SelectDamWizard takes params Dog[] otherExclusions and keeps them in _otherExclusions. The choose step, however, builds ParentRelationshipDogFilterSettings from only Entity and ParentType.Dam. So beyond its gender and birth-date checks the filter rejects only the dog itself, and any other dogs the caller listed still appear in the dam list. Its doc comment, "to be kept with the wizard", hints that the values are stored and never used. The sire wizard and SelectPicturedDogWizard have the same gap with their filters.

I'll give the filter types a params Dog[] otherExclusions argument and have ValueMatchesFilter reject any value found in that array, next to the existing self check. Using params keeps existing callers compiling. Then I pass _otherExclusions from each wizard. The check relies on Equals, the same way the self check does. Tests should confirm that an excluded female born earlier is hidden from the dam list, that an empty exclusions array changes nothing, and that the same holds for sire and pictured-dog.